The helpers that describe pointer, array and by-ref wrappers around a type use inconsistent vocabulary. The methods speak of "type modifiers" (GetTypeModifiers, ParseTypeModifiers, ApplyTypeModifiers), but the items they push and pop are a "specifier" with an "IndType" field and an "ArrayRank" field. Readers have to translate between the two, and the summary comment refers to the old field name. The element type and its fields should be named in the same modifier terms as the methods, with behaviour unchanged, so the code reads consistently and the documentation matches.

Today TypeHelper exposes three methods that work on a stack of TypeSpecifier values. GetTypeModifiers walks a reflected Type from the outside in. It pushes IndType 1 with the array rank for arrays, IndType 2 for by-refs and IndType 0 for pointers. ParseTypeModifiers does the same from a type-name string by stripping trailing "&", "*", "[]" or a bracketed rank suffix. ApplyTypeModifiers pops innermost first and rebuilds the type with MakeArrayType and the related calls. The logic is fine. The problem is that the element type's names do not match the vocabulary of the methods that use it, and the class summary describes the kinds in terms of TypeSpecifier.IndType.

I'm renaming TypeSpecifier to TypeModifier, IndType to Kind and ArrayRank to Rank. "Kind" reads naturally next to the documented meanings 0, 1 and 2. "Rank" is enough because the field only matters when Kind is 1. I also update the summary comment so it refers to TypeModifier.Kind.

The code suggests a bigger cleanup: replacing the integer kinds with an enum, since the switch in ApplyTypeModifiers and every push site use bare 0, 1 and 2. I'm deliberately not doing that here. It would change every comparison and every caller's construction, and it would mix a type-safety change into a naming change, which makes review harder. Keeping the integer values exactly as they are means any code that stores or compares them keeps working once it picks up the new names. An enum can come later as its own step.

Behaviour must stay identical, so I'm careful about the subtle parts. In ApplyTypeModifiers, rank 1 still goes through the parameterless MakeArrayType, and only other ranks use MakeArrayType(rank). Otherwise int[] would turn into a distinct rank-1 multidimensional type. ParseTypeModifiers still sets Rank to 1 for the "[]" suffix and to the counted value for the bracketed form. It still throws "Indexing error in string" in the same situation. The stack ordering is also untouched: outermost is pushed first and innermost ends on top.

The declaration of the modifier type itself lives elsewhere in the project. It needs the same rename, including its fields. Every caller that constructs these values, reads IndType or ArrayRank, or declares a Stack of the old type also has to be updated. I'll search the project for TypeSpecifier, IndType and ArrayRank to find them. If anything serialises these values or reaches them by reflection or by field name, that probably needs a look too, because a rename would silently break it.

Tests should pin down that the rename changed nothing observable. Parsing "int[]&" and applying the result to int should give the same type as typeof(int).MakeArrayType().MakeByRefType(). "int[,]*" should give a rank-2 array pointer. A plain "[]" should give an ordinary vector and not a rank-1 multidimensional array. For reflected types, GetTypeModifiers and ParseTypeModifiers on the matching name should produce stacks with the same Kind and Rank sequence. Feeding either stack to ApplyTypeModifiers with the element type should rebuild the original type.